In the alternate-connection interface behavior, the method that satisfies the interface uses the local names `node1` and `node2`. These names say nothing about what the nodes are, so the method is hard to follow. Many sibling behaviors use the same generic naming. The locals should be renamed so each one says what it holds: the node found on the alternate root connection, and the product node that gets created. Behavior must not change at all. It matters because these behaviors are hard to review or fix while the names hide their roles.

Right now the method looks up the alternate root interface from an attribute on `interfaceInfo`. It takes the first node connected through that root's model id and stores it in `node1`. It then finds the parent. If either is null, it returns false. Otherwise, it checks whether any descendant of `node1` has the parent's `ProductInfo`. If none does, it creates the interface's first product under the parent, using that product's first tree down interface, and stores the result in `node2`. It then connects `node` to that new node and returns true. The logic is fine. The problem is only that `node1` and `node2` hide their roles, and `node1` is the pivot of the whole check.

I'll rename `node1` to `alternateRootNode` and `node2` to `created`. These are pure renames, and the conditions, the lambda and the calls stay exactly the same. I'm not restructuring anything, for example I'm not inlining the created node into `Connect`. Keeping the same shape makes the change easy to check as behavior-neutral. The same cleanup goes into the sibling behaviors too, each name matching its role: `dependent`, `target`, `available`, `redundantTwin` and so on. Nothing new needs testing. Existing tests of this behavior should pass unchanged. If any are missing, a test should pin down the false return when there is no parent or no alternate-root connection, and that a node is created and connected only when no descendant matches the parent's product.